The three cost centre report screens (the cost centre report, the cost centre trial balance and the cost centre account report) are only checked by the generic "opens from the ribbon" theory. Nothing checks that they actually show data. A regression where Refresh returns nothing, or where picking a group of cost centres no longer reaches the lines posted on centres under it, would go unnoticed. I want tests that post a voucher line on a cost centre, run each report and confirm the line, or its account, appears with the posted amount.

Today `frmCostCenterReport`, `frmCostCenterTrialBalance` and `frmCostCenterAccountReport` sit as InlineData rows in the theory that opens ribbon screens. That theory only shows the form opens. The reconciliation test goes further. It posts data, opens a server selection dialog through `OnDialog("frmServerSelect", ...)`, focuses the right row in `gcSelect`, presses `btnSelect`, then presses Refresh and waits on the grid's DataSource. I want that same depth for the cost centre reports. Once they have their own Facts, the three theory rows become redundant and can go, because `Works` already opens the screen from the ribbon.

Each report needs the same data: a group of cost centres, one centre under the group, and a posted voucher whose debit line carries that centre. I'll write one helper for this, `CostCenterVoucher(amount)`. It builds both nodes with `CostCenterFDM.GetNew` using the `CostCenterVO.ObjectKinds.CostCenter` kind. I think that is the kind these reports pick from, as opposed to the `Normal` kind used by the index screen test. The helper marks the group as `NodeTypes.Group`, persists both nodes, and then calls the existing `PostedVoucher` with a tweak that sets `VoucherItems[0].CostCenter`. It returns the group, the centre and the debit account, so each test keeps only what it needs. Each test uses a distinct amount (45, 65, 75) and names the nodes after it. That keeps the data from one test from satisfying another test's wait on the shared database fixture.

The selection dance in the reconciliation test is inline and typed to `AccountVO`. Cost centre pickers need the same steps with `CostCenterVO`, so I'll lift the steps into a `Pick(screen, box, id, text)` helper and match rows by `AppBaseEntity.Id`, which covers both types. The reconciliation test then calls it with the bank's code as the search text. The cost centre tests pass an empty text, so the dialog lists everything, and they wait until the wanted id shows up. I'll drop the `RowCount > 0` guard: a range over zero rows finds nothing, so the `Any` check alone suffices.

Here is what each test pins down. In the cost centre report, I pick the group in `stbCostCenter`. Then I wait for `gcCostCenter` to get a DataSource, because the screen probably expands the group into its centres before Refresh can use them. After that I press Refresh on `tsTeacher`. The check is that `gcTeacher` holds a `TeacherVO` whose CostCenter is the child centre with LocalDebit 45. That shows picking a group reaches lines on its descendants. In the trial balance, I pick the group in `stbCostCenterParent`, refresh `tsTrialBalance`, and expect a `TrialBalanceVO` for the debit account with Balance 65. The account report has no picker in this test. Refresh on all cost centres must put a `TeacherVO` on the centre with LocalDebit 75 into `pivotGridControl1`'s DataSource.

One edge case: the pivot's DataSource type, and whether Balance is signed as a positive debit, are assumptions. They need confirming against the screens when I run the tests. Another: the dialog might list centres lazily or filter by kind, and the `Until` wait only covers slow loading, not a wrong kind. Also, the setup lambda runs before the screen opens, through `Works`' fourth argument. The locals are therefore filled by the time the screen callback reads them, which is why they are declared as null! up front.

Nothing else needs changing outside this test class as far as I can tell. `Select`, `OnDialog`, `Works` and `PostedVoucher` are reused as they are.